Many source files in the Core layer, this fertilizing file among them, import namespaces they never use, especially Engine.Services and Engine.Exceptions. The unused imports should go, so that each file declares only what it really depends on. Build output and behaviour must not change.

This file in Lanlavik.PV.Core.Fertilizing imports Lanlavik.Database, Lanlavik.Database.Controls, the Themes and Charts DataHelper namespaces, Engine.Common, Engine.Exceptions, Engine.Services and Engine.Services.Exceptions. As far as I can tell, none of its types are referenced in the file. Leftover imports like these hide the real dependencies, and they make the Engine namespaces look like couplings that may not exist. I remove only those. I keep Data, Diagnostics, Tracing, Fertilizing, Supply, Location, Engine.Fertilizing and Progiciel.Data, which the code probably uses.

The catch with C# usings is that an extension method or an ambiguous type name can resolve silently through a namespace that looks unused. So the real check is a full compile. Dropping an import should also not change which overload or type gets picked. The same cleanup applies to the sibling Core files, and aliases such as IDalService stay where they are. No new test is needed. The existing build and test suite should pass unchanged.